The opponent info screen's code has redundant casts that clutter it and add noise to compiler and IDE warnings. Every place that builds a captain, unit, mercenary or defense thumbnail clones a prefab and then casts the result back to the type it already has. A nearby analytics call has the same kind of redundant numeric casts. I'd like these gone so the code reads cleanly and analysis tools stop flagging it. The screen and the analytics events must behave exactly as they do now: same thumbnails, same names, same logged values.

The screen manager fills several lists in the same way. For army, navy and airforce captains, for army, navy and airforce units, for hired mercenaries and for defenses, it loops over filtered data, calls `Instantiate` on a prefab, writes `as Transform` after the call, stores the result in a `Transform` local, and names the clone after the record's ID. The prefabs involved are `captainThumbnailPrefab`, `unitThumbnailPrefab` (also used for defenses) and `mercenaryThumbnailPrefab`. Since the results go straight into `Transform` locals, these fields are probably declared as `Transform`. In that case Unity's generic `Instantiate` infers `T` as `Transform` and already returns a `Transform`, so the `as` does nothing, and the tooling is right to call it redundant.

Before I take the casts out, I need to check the declared type of each of the three prefab fields. If any of them is actually a `GameObject` or a plain `Object`, the cast is doing real work, or silently yielding null. Dropping it would then cause a compile error, which is the result I want, because it shows up at build time rather than as a null reference when `.name` or `Find` is called. Removing the cast is therefore a stricter form of the same code. It adds no runtime risk when the types line up and turns a hidden mismatch into a visible one.

I'm leaving the `Resources.Load(...) as Texture2D` lines alone. The non-generic `Resources.Load` returns an `Object`, so that cast is needed there. Switching to the generic overload would be a different change and isn't needed for this cleanup. The rest of each loop, including the `Find("captain_rank")` text formatting and the image loading, stays exactly as it is. The only edit is to the line that creates the clone.

The same pass touches the opponent panel, where the time-skip analytics call wraps `m_opponentProfile.CurrentPhase` and `timeSkipCost` in `(long)` casts before passing them to `Parameter`. This one needs more care than the `Transform` case. If `Parameter` has several constructor overloads, removing a numeric cast can change which overload is chosen and therefore how the value is logged. I still need to confirm the types of `CurrentPhase` and `timeSkipCost`, and that without the cast they resolve to a `Parameter` constructor that records the same value in the same form. If either value is an enum or a narrower integer that would bind differently, the cast has to stay.

There is no edge case in the thumbnail loops that changes behaviour at runtime. `Instantiate` either returns a clone of the prefab's type or throws, and an `as` to that same type gives back the same reference. The clones end up with the same names and children, and the rest of each loop runs the same way. The only failure modes are at compile time, or in the analytics overload question above.

For verification, the build has to succeed with the casts gone, which also confirms the prefab field types. Then I'd open the opponent info screen for a profile that has captains, units, mercenaries and defenses, and check that every thumbnail shows up, is named after its ID, and shows its rank text and image. For the panel, I'd trigger the phase time-skip and check that the `PvPPhaseWaitingTimeSkip` event still logs `Phase` and `GoldSpent` with the same values and value types as before.